The PDF tests fail on machines whose current culture formats numbers differently from US English, for example with a period for thousands and a comma for decimals. They expect the literal "1,640.00". The tests should pass regardless of the machine's regional settings.

The PdfTests assertions check the extracted text for the hard-coded strings "Total: 1,640.00" and "1,640.00". The PDF generation probably formats amounts with a "#,##0.00"-style pattern under the current culture. On a machine whose culture uses other separators, the rendered text reads something like "1.640,00", and these assertions fail even though the output is correct for that culture. The cause is that the tests assume one culture while the production code follows whatever culture is active.

I'll build the expected string with interpolation, formatting 1640m with "#,##0.00", so it uses the same current culture as the renderer. The other option is forcing a fixed culture, either in the test setup or in the generator. That would change production behaviour, or hide real culture handling, which is more than this needs. I still need to confirm the generator formats with the current culture, and that the payment complement and any other amount assertions in the file get the same treatment.